ButtonPrompt is declared twice in the same namespace: once as a plain MonoBehaviour and once as a button element implementing IButtonPromptElement. The conflicting declarations stop the project from building. There should be a single ButtonPrompt component that keeps SetPrompt and the other existing methods.

This file declares ButtonPrompt as a MonoBehaviour marked DisallowMultipleComponent. It holds SetPrompt, SetButtonPromptText, SetButtonPromptImage, ShowImageAndText and the opacity helpers. Another file declares ButtonPrompt again, as an ExecuteInEditMode class deriving from AButtonElement and implementing IButtonPromptElement. Two full declarations of one type cannot compile. Renaming either class would break prefabs and callers. Instead I make both declarations partial so they form one class. Parts of a partial class that name a base must all name the same one, so this file drops the MonoBehaviour base; AButtonElement probably already derives from it. The attributes from both parts still apply together.

Members cannot be defined twice across parts. SetButtonPromptText and ShowImageAndText probably already exist in the other part, so I take them out here. I still need to compare the two copies to be sure their behaviour matches. The same goes for fields used here, such as m_Text, m_textAnimatables, m_imageGroup and m_textGroup: each must be declared in exactly one part. I also need to confirm that the static Animatable helpers this code calls resolve correctly. A test should check that the merged class compiles, that SetPrompt still sets both text and image, and that showing and hiding still starts or resets the text animations.